In the auto store, the stars panel appears for cars with no rent type even when the player has not unlocked them. The stars should only show for unlocked cars. Separately, the new-cars level check stalls whenever the player's level jumps past the tracked value.

Right now the RentType.NONE case in the switch always activates PanelStatistic.StarsPanel. Any car without a rent arrangement therefore shows stars, locked or not. The fix is to add a case guard on ProfileData.Instance.PlayerData.UnlockedCars[carData.Id]. A locked NONE car then falls through to whatever default handling follows, probably leaving the panel hidden. That path still needs a look to confirm it doesn't show stars anyway. The indexer throws if the car's Id is missing from UnlockedCars, so I should check that every car id is present there.

The level check advances nextCheckLevelForNewCars only when PlayerLevel equals it exactly. If the player gains several levels between updates, the counter never matches again and stays stuck. Changing the test to >= lets it move forward by one per call until it catches up. A test should cover a level jump past the counter, and a locked car with RentType.NONE not getting stars.